In the FPS HUD script, some local variable names misdescribe what they hold. The value returned by StopAndGetAverage is called "stop", and the formatted FPS string is called "format". Rename them so they say what they contain, which makes the code easier to read. Behaviour must not change.

In HUDFPS, StopAndGetAverage divides accumFramesForAvg by totalFramesToAvg, resets both to zero, and returns the quotient. The local that holds that quotient is named "stop", which reads like a flag or a command rather than an average. In Update, the string produced by System.String.Format("{0:F2}", fps) is held in a local called "format". That name suggests a format pattern, not the finished text that gets assigned to myText.text. Both names make a reader pause. I'm renaming them to "average" and "fpsText". DebugWidget.UpdateText has the same kind of problem with a TextMesh local named "me", so I'll rename that to "textMesh" in the same pass.

These are purely local renames. Each variable is used only within its own method, so no callers or serialized fields are affected. The arithmetic, the order of the reset, the F2 formatting and the truncating int cast all stay exactly as they are. Nothing new needs testing. The one check worth making is that the scripts still compile and the HUD shows the same value.